Listing customers via POST to /fsc/customer/list only works when the project comes as the `project` query value. If the client sends the project as `id` in the JSON body with no query value, the call does not return the project's records. A body-supplied id should be honoured when no route value is given.

In the service, the route `projectId` is parsed with `Validator.Parse<int>` and assigned to `request.Id` whenever `request.Id.HasValue` is true or `projectId` is non-empty. That first clause is the problem. When the body carries an `Id` and no route value is given, the code still parses an empty `projectId`. This probably fails validation, or at least overwrites the body's `Id`. The body id can never be used on its own.

I considered keeping the `HasValue` clause and guarding the parse inside the branch. That only hides the fact that the branch should depend on the route value alone. So I make the condition test only `!string.IsNullOrEmpty(projectId)` and update the comment to match. When both sources are present, the route still wins, as before. The test case that still needs a look is a route-less call like the existing May query. It sends `{"id":20,...}` in the body with the same dates, and should return the same record containing `"id":5,` that the query-string version returns.